Saving and reading back settings whose section, key or value is in Japanese does not reliably work through setIniVal and getIniVal. Japanese entries should round-trip exactly like ASCII ones, and the existing file encoding, which follows the system code page, should stay as it is.

modIni declares GetPrivateProfileStringA and WritePrivateProfileStringA with plain ByVal String parameters. Under a VB Declare, that default treats every string as an in/out buffer: it converts the string through the system code page on the way in and copies it back on return. Only lpReturnedString needs that. For the section, key, default, value and file name, the copy-back is wasted work and probably the reason multibyte text does not survive the call. I will mark those read-only parameters as UnmanagedType.LPStr and leave lpReturnedString alone, because the API writes into it.

I am keeping the A entry points rather than switching to the W ones. That way existing files stay in the system code page, which the summary comment already describes. The MarshalAs attribute probably needs an Imports for System.Runtime.InteropServices. The test should write and read back a Japanese section, key and value. It should keep the case-insensitive lookup and missing-key checks, and pin setIniVal to return exactly 1 instead of just nonzero. Running that Japanese check probably assumes a system code page that can encode Japanese.